The on-screen keyboard that the game uses for text entry, such as the signature prompt in the set menu, lacks regression coverage for two paths. One is typing with the d-pad and confirm button, including shift, space, delete and done. The other is its rules for typed characters: which characters it takes, the length cap and counter, and the upper/lower/mixed style. Without these tests a change could quietly break signing or let disallowed characters through. The save/load suite should exercise both paths from the player's side.

The existing tests in this suite reach the set menu through ToSetMenu and already check that a signature ends up in $signature and $signature_length and is echoed as "Nina signs the pad: …". A nearby test types a signature directly, with "Nina7" giving a length of 5. What is probably not pinned down is the controller route through the keyboard grid. I want one test that opens the keyboard by navigating the menu, presses JOY_B three times to reach the screen showing DELETE, and then walks the grid with d-pad moves and JOY_B. The sequence types A and b, deletes the b, adds a space, toggles shift so v comes out as V, and presses done. The expected result is "A V", length 3, and the matching screen line. This checks that delete really removes the last character and that shift affects the next letter.

The sequence of moves depends on the grid layout, so if the layout changes this test should fail. That is acceptable because it guards the player's real route.

For typed input I'd rather drive KeyboardMenu directly from SceneManager.Instance.keyboard than go through the menu. I set style, showNumbers, maxLength and onComplete, call Create, run a frame, type a string, and capture what onComplete receives. A theory covers three cases. First, all style without numbers, capped at 4: underscores, hyphens and digits are dropped and "4/4" is shown. Second, upper style with numbers, capped at 3: letters are uppercased and "!" is dropped. Third, lower style with no limit (-1): spaces are kept, digits are dropped and no counter is asserted. A newline finishes entry. No other file needs changing, since the tests use the existing Type helper and public fields.